When the wolf bag marks a spot for the local player, the mark goes into a private list inside our mod. It never appears on the player's actual map, so the player cannot see or use it. These marks should be real map waypoints on the player, showing a backpack icon and the localized name. Marking the same spot with the same name twice should still add only one waypoint.

Right now the marking routine keeps a static list of KeyValuePair<Vector3i, string> in the class. The comment on that list says the game keeps no waypoints of its own. The routine builds a pair from World.worldToBlockPos(_pos) and the raw _name, and returns early if the list already contains that pair. Otherwise it adds the pair and logs it. Nothing reaches the player's map. The list is also static, so it lives outside the player: tests and new sessions cannot clear it, and it is never saved.

The player object already carries player.Waypoints.Collection, so I'll drop the static list and add a Waypoint to that collection instead. The waypoint gets pos, name set to Localization.Get(_name), and icon "ui_game_symbol_backpack". Duplicates are now checked with Exists on pos and name. The name is compared after localization, so the same key always matches itself. The log line switches to mark.name and mark.pos. The early return when there is no primary player stays as it is. A test should mark the same spot twice and expect exactly one entry in player.Waypoints.Collection. A second mark at another spot should add a second entry. Test teardown needs to clear the collection, and the new possession test's Dispose already does this.